The second parameter of CalcPointOfInterestBlueprints and CalcZoneBlueprints is named maxSize, but it only presets the list's capacity. It does not cap how many blueprints are produced. Callers reading the signature may assume it bounds the output. The parameter should be named for what it actually does, and the summary comment should stop explaining away the misleading name.

Right now both methods build a new list, set its Capacity from maxSize, and then loop over the weightings, rolling counts and appending blueprints. The counting is tracked in a local newSize. Nothing in the lines I'm touching compares anything against maxSize, so the name promises a limit the code doesn't enforce. The point-of-interest summary even has to add "maxSize only presets capacity" to warn readers. The simplest honest fix is to rename the parameter to initialCapacity in both methods and drop that caveat from the comment. Adding real clamping logic would change behaviour, and nobody has asked for that.

This is a pure rename of a positional parameter, so the generated output and list contents stay the same. Call sites that pass the argument positionally need no edits. Any caller using a named argument (maxSize:) would stop compiling, so I still need to search the project for those. I'll also check whether the loop bodies I'm not touching reference maxSize anywhere. No new test is needed beyond confirming the existing behaviour and the build still pass.